The rate readout ("火！5x") is built as its own label beside the special tip rather than belonging to the tip it annotates. The match help board also describes the failure rule wrongly. The rate should sit with the tip, and the help text should match the rule.

Today the scene builder creates game.TipRate directly under the game root, as a sibling of game.SpecialTip, so it shows up on screen as Game/Rate. The rate only makes sense next to the tip, so I am creating it under game.SpecialTip.transform. It will then probably move and hide with the tip rather than needing separate handling. That renames its path to Game/Tip/Rate, so the play test that asserts the "火！5x" text must expect the new path. The screen dump walker is also being tightened. It will skip children moved outside the canvas bounds and treat alpha below 1/255 as invisible. The test should pin down that the rate is still visible under the tip at that point.

The match help board currently says a failure sends the player back to the saved level. The rule the text now needs to state is different: a failure drops the player back one level, but never below the saved level. I am rewording the label to say exactly that. I still need to check that the fail-handling code really behaves this way, so the help text and the game agree.